The control that owns the current site still carries the designer default name UserControl1. Code that reads the site path or the power source type through it says nothing about what it is, and a new reader has to open the control to learn that it is the site panel. It should be renamed to a descriptive name across the project, with no change in behaviour.

This file reads the page-definition and config folder paths from the registry under MainForm.ProgKey. If the MainForm.ProgKey key itself is missing, it writes the site path there first. If the stored value is an empty string, it falls back to the site path. It gets that site path from the static UserControl1.GetSitePath(). The name says nothing about the site, so I am renaming the type to SitePanel. Adding a forwarding alias and leaving the old name in place would keep the confusion alive, so every caller moves to the new name.

Only the qualifier changes here, in both the loading code and GetConfigPath. The null check, the empty-string fallback and the registry keys all stay as they are. The same replacement is needed elsewhere: the chart and data loaders that build channel file names from the site path, the export-list save and load around WCS.dat, the PowerSourceType enum uses (WYE, DELTA, SINGLE), and the tests that call GetSitePath. The control's own class, its designer file and any form that declares it probably need the rename too, and that still needs a look. A build catches any reference I miss. For tests, the existing ones that compare a set site path with SitePanel.GetSitePath() and save PageDefs.cfg should pass unchanged.